In the room scene's map-progress flow, the local variable `nextMapName` holds a full dialogue sentence for the god character, not a map name. The misleading name makes the code harder to read and maintain. It should be renamed so it describes what it actually holds, with no change in behaviour.

Right now, inside the subscription, I build a string called `nextMapName`. It is a whole Japanese sentence that embeds `MapType.GetMapType(x).Name`. When the map type's `Value` is `MapMasterType.Aquarium`, I overwrite it with a different sentence saying every prepared area is cleared and the rest is still in preparation. Then I pass it to `RoomSceneUiOverlaysController.ShowGodImage` together with two `0.0f` arguments. In both branches the value is the message shown to the player, so calling it a name invites someone to treat it as a map identifier later.

I'll rename it to `nextMapText` at the declaration, at the reassignment in the Aquarium branch, and at the `ShowGodImage` call. The variable is local to this lambda, so nothing else needs to change. The string contents, the branch condition and the call arguments stay exactly as they are. There is no new behaviour to test. A compile and a quick check that both messages still appear is enough.